The PrintSpooler cannot build against the shared Narzedzia enums. It needs distinct lock keys for the spooler itself and for a bill being handled in the spooler. It also needs its own names for the existing print-target kinds, such as printing to a resource, copying to a file, doing nothing, or using the fiscal printer. Everything already stored or used today must keep working.

The first enum in Narzedzia lists lock keys up to ObslugaOdczytuUberEats = 46, with NrStanowiska = 99 at the end. The spooler needs two locks of its own: one for the spooler row (PSZ) and one for a bill under spooler handling (RSP). The lock name in the database is built as "klucz_nazwa", so each needs its own value. Reusing an existing member would make the names collide. I am giving them the next free numbers, 47 and 48, which stay below 99.

The second enum has five target kinds, from DrukarkaTekstowa up to DrukarkaFiskalna = 5. The spooler code uses other names for those same targets, for example TekstowaNaZasob, DrukujDo, KopiujDo, NieWykonuj, MELLELIA and DrukujDF. Adding new numbers would break values already stored in PSZ_PSTID, so each spooler name becomes an alias of an existing member. One catch is that ToString and Enum.GetName on aliased values may return any of the names that share the value. Any code that round-trips these names probably needs a look. A test should check that each alias equals its base member and that PSZ and RSP are distinct from every other key.